The elite refresh countdown in the daily info panel jumps wildly or drops to zero after the game stalls or is suspended for a few seconds. It should subtract only the real seconds that passed, so the timer shown stays accurate after a hitch or pause.

Today, once at least 2 real seconds separate `Time.realtimeSinceStartup` from `fLastTime`, the update loop subtracts `(int)fLastTime` from `lColdTime`. That is the absolute timestamp of the last tick, not how long ago it was. So the longer the game has run, the bigger the amount taken off, and the countdown can collapse after a single hitch. The fix is to subtract the elapsed whole seconds, minus one, because the per-second branch right after it still runs and takes off the final second. That way a catch-up pass removes about the whole gap in total. The same branch probably also sets `fLastTime` again.

Counting from elapsed time also needs a sensible start point. Where the panel computes `lColdTime` from `dailyLog.Ins.elic_Reflsh_time`, I reset `fLastTime` to the current real time. Otherwise the first frame after opening could see a large stale gap and eat into a freshly computed countdown. Edge case: if the gap is exactly 2 seconds, the catch-up takes 1 and the per-second step takes 1, so 2 in total. Tests should pin down that a stall of N seconds lowers `lColdTime` by about N, and that opening the panel does not cause an immediate jump.